The F000966 table-import schemas for FENVETOR use the word "briridor" where they mean a spreadsheet row or the product line. That word is unclear and not Portuguese. It also reaches users: import errors read "…do cabeçalho "Medidas" da briridor 12" or "…na primeira briridor da planilha de origem", which nobody can follow when fixing a supplier sheet. The wanted outcome is that these messages say "linha" and that the code names rows and the product line plainly, across every schema that shares the destination row type. Import results must stay exactly the same.

Today this schema walks the used range of the worksheet. It finds every cell reading "Medidas" and records its row index in a header property called Briridor. It then treats each block of rows up to the next header, or to BottomRowIndex for the last block, as data. Loop variables, helper parameters in Pegar_Texto and Pegar_Numero, the builder methods Montar_Briridor and Montar_Briridor_Base, the output type Esquemas.Base.clsBriridor_Destino, its Briridor_Produto property and the constant cntBriridor_Produto all use the same unclear word. Where it comes from is unclear. In context it plainly means "linha", both as a sheet row and as the product line ("FENVETOR").

The harm that users see is in the exception texts. The missing-finish-column error, the missing-product-name error, the missing marble-list error and the untranslated-finish error all say "briridor" to the person importing the file. The row number in the three that carry one is already converted to 1-based with +1, and that conversion stays. Only the noun is wrong, so I change it to "linha" and leave the rest of each sentence unchanged.

I could fix only the strings and leave the identifiers alone. But the word is in the shared destination type, clsBriridor_Destino, and its Briridor_Produto property. Other schemas in this family are built on those too, so leaving the identifiers invites the word back into new messages and keeps the code hard to read. I rename everything consistently instead. The type becomes clsLinha_Destino, the property becomes Linha_Produto and the constant becomes cntLinha_Produto. The header property becomes Linha, the loop indices become iLinha and iLinha_Final, and the builders become Montar_Linha and Montar_Linha_Base. The sibling schemas get the same treatment, including their own end-of-block variables such as iUltima_Linha and iLinha_Fim, and the base-only schema's list and builder.

Because the base type and property are renamed, every schema that implements Processar and every consumer of the destination rows must move together, or the build breaks. The sibling schema files already need the matching edit. The declaration of the destination class itself, and any code that reads Briridor_Produto when writing the output, still needs a look to make sure nothing is left behind. A grep for "Briridor" and "briridor" across the project afterwards should find nothing.

Behaviour must not move. The constant's value stays "FENVETOR", and the unit and default height stay the same. The block boundaries stay as they are: the next header's Linha minus 1, or BottomRowIndex for the last block. The base-row check before measure parsing stays in place, and so does the way marble columns expand to one row per stone. I will keep the change to names and the message noun only, and avoid changing any comparison or index.

A test should import a known sheet and check that the rows it produces are the same as before, including Linha_Produto equal to "FENVETOR". It should also trigger at least the missing-finish-column case and the untranslated-finish case, and check that the message says "da linha N" with N 1-based. A further check could confirm that no exception text in these schemas still contains "briridor".